The backend's HTTP endpoints pass HTTP status codes as bare integers, 404 for "not found" and 401 for "not logged in", wherever they build an error response. The model, download-source, download-job, directory-open and auth routes are all affected. The bare numbers say nothing about intent, are easy to mistype, and are hard to search for. This is a readability cleanup: every error response should state its status through a clearly named HTTP status meaning instead of a raw literal. The status codes clients actually receive and the response bodies must not change.

Right now every not-found and not-logged-in failure path in these route registrations hands a raw integer to the response helpers. The model delete route, the source patch, delete and index routes, the download enqueue route, and the WithJob helper all call Fail with a message and 404. The open-directory route passes statusCode: 404 to Results.Json. The login, me, sign-in and theme auth routes call Fail with 401. There is nothing wrong with the behaviour. The problem is that the reader has to map a number to its meaning, and a typo such as 440 would compile without complaint.

ASP.NET Core already ships named constants for this in the StatusCodes class, such as StatusCodes.Status404NotFound and StatusCodes.Status401Unauthorized. They are plain int constants. Swapping them in for the literals changes no runtime value, and neither Fail's signature nor the statusCode parameter of Results.Json needs to change. That is why I prefer this to other options the code might suggest. I could add local constants in BackendServer, or helpers such as NotFound(message) and Unauthorized(message) on top of Fail. Local constants would duplicate what the framework already provides. New helpers would widen the surface and would not cover the Results.Json call on the open route, which builds a LaunchResultDto body rather than going through Fail. Using the framework constants at each existing call site keeps the control flow exactly as it is.

I also want to leave the calls that use Fail's default status alone. Examples are the built-in-source rejection with the message "内置下载源只能停用", the index error path `Fail(Describe(index.Error)!)`, and the sign-in and theme failures that pass only `error`. Whatever Fail defaults to stays as it is. Turning that default into a named constant would mean touching Fail's declaration, which lives elsewhere in this partial class and still needs a look. I will check whether its default parameter is also a bare literal and, if so, whether it is worth naming it in the same pass.

StatusCodes lives in Microsoft.AspNetCore.Http. The file already uses Results and the Map* extensions, so that namespace is probably already imported, either directly or through implicit usings for a web SDK project. I will confirm that the build resolves it without a new using. The change is textual and local, so there are no real edge cases beyond making sure I replace every 404 and 401 in this file. The PreviewPath route returns Results.NotFound() without a number and needs nothing.

Since other backend files may use the same pattern, I will grep the rest of the backend for it, meaning Fail calls with numeric codes and statusCode: literals, so the convention is applied consistently. I will not assume what those files contain until I look.

For tests, the point is that nothing observable moves. The useful checks pin the status codes and bodies:
- a DELETE on an unknown model id returns 404 with the "未找到该模型" message
- an unknown source id on the PATCH, DELETE, index and download routes returns 404
- /api/open with a non-existent path returns 404 and a LaunchResultDto whose first field is false
- /api/auth/me and /api/auth/sign-in without a session return 401
- a bad login returns 401
- cancel or retry with an unknown job id returns 404 from WithJob

If such tests already exist, they should pass unchanged.